When a test drives a screen that shows a message box, the helper answers it automatically, but the answered box is never cleaned up. It stays undisposed until a finalizer deals with it when the process ends, and that finalizer lays the form out then. Any message box that the helper answers, whether a framework MessageBox or the program's own MBox, should be fully released when the job finishes, so the test process can shut down cleanly.

`Screens.Run` starts a 50 ms timer while the job runs. On each tick it looks for a `MessageBoxForm` or the program's own label-and-OK form, records its text in `Messages` and sets `DialogResult` so the modal loop returns. Setting `DialogResult` only closes a modal form. It does not dispose it, and the code that called `ShowDialog` probably never disposes these boxes either. So they are left for their finalizers, which run when the process ends and lay the form out at that point.

I'll keep a local list of every form the timer answers and dispose them all in the `finally`, after stopping and disposing the timer. I don't dispose inside the tick because the modal loop and the caller may still be using the form while `ShowDialog` returns. Once `job()` has returned, every such loop is finished. A box can still be visible at the next tick and get added twice, but disposing a form twice does no harm. Forms passed to the `Dialog` callback belong to the screens under test, so I leave them alone. A test should show a message box inside `Run` and then check that the form's `IsDisposed` is true once `Run` returns.